When a search job finishes, the status bar still shows its last progress message, which looks as if work is still going on. Also, results loaded at the end of a job do not get the same file watching as other result lists, so outside changes to listed files may go unnoticed.

In the completion handler I already hide remainingLabel, pauseButton and stopButton and set elapsedLabel to the whole-second elapsed time. I don't touch hintLabel, so whatever the progress callback last wrote stays there. The fix is to set hintLabel.Text to an empty string next to the other resets. That is better than leaving it to the next progress tick, because no further tick comes once the job is done. Separately, I'm making the progress text flatten CR and LF into spaces, since the status bar has one line.

After the job's groups go into RecentItemList and RefreshRows runs, I call WatchResults(). That way the finished list probably gets watched just like a list opened from a file. I put it before the outputFile branch so watching starts whether or not results are also written out. I still need to check that calling WatchResults again replaces any earlier watchers instead of stacking them. A test should finish a job and then assert that hintLabel is empty.